The UI tests for the cart view all get the hosting form back from the test helper in an awkward way. Each test allocates a one-element Form array, passes it to Host.View so the helper can write the form into slot zero, and later disposes f[0]. This boilerplate is noisy, easy to get wrong (a wrong size or a forgotten slot gives a null), and hides what the helper really returns. I want Host.View to hand back the hosting form directly, and every test that uses it to read cleanly and still dispose its form at the end.

Right now Host.View takes a Form[] parameter, creates an iDeskCartMainViewControlNew, stores the result of Show(view) into form[0], localizes the view with the given localization and MandatoryFields, and returns the view. Every caller does the same three steps: it declares a one-element array, passes it in, and calls f[0].Dispose() at the end. The array is only there to carry a second return value out of the helper. Nothing about it is specific to any test.

The C# way to return a second value is an out parameter. Host.View gets an out Form form, assigns it from Show(view) in the same place it writes the array slot now, and callers declare the variable inline with out Form f. I also thought about returning a tuple or a small holder type, or having the helper return the form and expose the view through it. A tuple would change every call site's shape more, though, and would need a deconstruction each time. Returning the form would break the many assertions that use the view directly. An out parameter keeps the returned view and the whole body of every test unchanged. Only the declaration line and the dispose line change. The inline out declaration needs C# 7 or later, and since the rest of the tests already use modern xUnit this is probably fine. I'll confirm the project's language version before relying on it.

One edge case matters. The compiler requires the out parameter to be definitely assigned before the method returns. Because the assignment happens before Localize runs, the form is set even though Localize comes afterward. If Localize throws, the test fails either way, and the form leaks the same way it does today, since there is no try/finally now. I'm not adding disposal guarantees here. Doing that would change behaviour, and that isn't what this task is about.

Every call site has to move together, or the build breaks. That means the customer-data, blink, delivery-mode and payment-mode tests in one file, and the localization, appearance, layout and bottom-button tests in the other. In each of them, Form[] f = new Form[1] goes away, f becomes out Form f in the View call, and f[0].Dispose() becomes f.Dispose(). I should search the test project for any remaining View( callers or for new Form[1], so I don't miss one, and I should check that no test reuses the name f for something else in the same scope.

No new test is needed, because this only changes how the form is passed back. The proof is that the suite compiles and that the existing tests still pass with the same assertions. That includes the blink colours, the error-provider text, panel heights after ChangeEntregaMode, and the button handler counts. If these still hold, the view is still localized and hosted in a real form exactly as before.